When the user picks the per-item (non-common) sales-ledger option in the Flipkart B2B settings, the sales-ledger combo's selection still gets written onto every settings row. That wipes out ledgers assigned row by row. The common ledger should overwrite rows only when the common sales-ledger option is actually chosen.

Right now the save path copies cbSalesLedgerNames.SelectedValue into flipkartSettings.SalesLedger whenever the combo has a selection. It never checks which radio button is checked, and the comment even says so. The combo's change handler works the same way: it loops over FlipkartSettingsList, sets SalesLedger on each row, and rebinds the grid. A leftover combo value therefore clobbers individual ledgers even when rbCommonSalesLedger is unchecked. That happens on save, and also whenever the combo's selection changes, which may occur during form load or binding.

I'll gate both places on rbCommonSalesLedger.Checked. In the handler this is an early return before reading SelectedValue, so the later .ToString() call is also skipped in non-common mode. I could clear or disable the combo instead, but that depends on UI state and still leaves the save path unguarded.

A test should check two things. In non-common mode, both saving and changing the combo leave per-row SalesLedger values untouched. In common mode, every row still gets the selected value.